Buttons have no shared way to set the gap between a button's image and its text. Screens that show an icon beside a label cannot tune that spacing from the common UI code. The spacing should be settable from XAML or code and applied by the platform renderer.

ExtendedButton already exposes several layout knobs, such as HorizontalTextAlignment, ImageInsets, ShouldReverseSubviews and IncludeFontPadding. Each is an instance bindable property created through BindingHelper.Create. There is no value yet for the space between the drawable and the text. That spacing is an Android idea (compound drawable padding), and the Android ExtendedButtonRenderer is probably where it gets applied.

I'll declare it as an attached property with BindableProperty.CreateAttached, typed double with a default of 0, plus static GetCompoundDrawablePadding and SetCompoundDrawablePadding accessors. It does not use BindingHelper.Create, so it can be set on any BindableObject. That probably includes plain Buttons styled through the same renderer, not only ExtendedButton instances. The renderer must read the value and convert it from device-independent units to pixels. It also needs the ExportRenderer attribute so it is actually registered for ExtendedButton. A test should check that the default is 0 and that a set value round-trips through the getter.